The island map screen shows the right number of room tiles and legend entries, but nothing checks where those tiles end up. They could sit off-screen or piled at the origin. The map test should confirm that every tile lands inside the map's frame, between its top-left and bottom-right corners.

Today the map test counts things. The legend's room total has to end with the number of rooms on the island, and MapParent has to hold one more dfSprite than there are rooms. The scene builder is getting a real layout for the map screen: a frame between TopLeft and BottomRight, a scroll holding MapParent at the frame's centre, and a HexSize in GUI units turned into world units. A count can pass even when the layout is broken, so I want the test to check positions too.

I compare world positions rather than GUI positions, because the hexes are laid out in world space. In world space y points up, so a tile that is inside the frame has y below TopLeft's y and above BottomRight's y, and x between the two corners. I use strict bounds and include the sprite's name and position in the failure message. The extra sprite beyond the room count is checked along with the tiles.